The field-mapping classes in the accounting data layer are hard to read because their local variables carry meaningless names. The cast data object is called x in BeginLoadData, EndLoadData, SetField and GetField, and the working list or return value is called hold. For the electronic payment lookup mapper, and for the sibling mappers built on the same pattern, I want these locals to say what they hold, so that someone reading or extending the field switches can follow them at a glance. Behaviour, key fields and field codes must stay exactly as they are today.

The electronic payment lookup mapper works like its siblings. BeginLoadData and EndLoadData try to cast the incoming object to INotifyLoadData and forward the call only when the cast succeeds. GetKeyFields builds a list of column codes for key numbers 0 and 47 and throws NotImplementedException for any other number. SetField and GetField cast to IElectronicPaymentLookup and switch on the field code to reach PaymentID, BankAccount or ElectronicReferenceNum. When the cast fails or the field code is unknown, SetField does nothing and GetField returns null. The logic is fine. The problem is that every cast target is named x and every accumulator is named hold, so reading any case means tracing back what x is in that method.

The fix is a pure rename. In the load-notification methods the cast target becomes notifyObject. The list in GetKeyFields becomes keys. In SetField and GetField the cast target becomes electronicPayment, and in GetField the accumulator becomes value. I considered restructuring as well, for example pattern-matching casts or returning straight out of each case in GetField, but that mixes a readability change with a behavioural one and makes the change harder to review across many near-identical mappers. Keeping the structure as it is lets each file be checked line by line for an identical shape.

Naming the GetField accumulator value needs a moment's thought, because SetField has a parameter called value. They are different methods, so there is no shadowing and no clash. The sibling mappers for credit card payment lookups, credit card list items and AP invoices get the same treatment. Each gets notifyObject, keys and value, plus a cast-target name that fits its interface, such as creditCardPayment, creditCard or invoice. Keeping the names consistent across these files is part of the point. Any other mapper in the DAL that still uses x and hold probably deserves the same pass, and I will need to look for them.

No behaviour should move, so tests should confirm exactly that. GetKeyFields(0) returns EPPMTID, GetKeyFields(47) returns EPBANK then EPREF, and other numbers still throw. A SetField followed by GetField round-trips each of the three fields. An object of the wrong type yields null from GetField and no exception from SetField. BeginLoadData and EndLoadData still forward to INotifyLoadData implementers and ignore other objects.